The message-polling code in MainPageRestaurant creates an HttpClient on every poll that is never used. It only adds allocation and socket churn, and it makes readers think polling does its own HTTP work. The same file casts the refresh sender twice and uses a cryptic loop variable name. This is a cleanup to make the code read clearly. Behaviour should not change.

PollServerForNewMessagesAsync wraps its whole body in a using block around a new HttpClient. Nothing inside uses that client. The messages come from Methods.MethodExecute.GetNewMessagesAsync, which probably manages its own HTTP access, though I should check that. Each poll therefore builds and disposes a client for nothing. I'll drop the using block and flatten the body. Then the System.Net.Http import is no longer needed, unless something else in the file uses it, so that needs a quick look. The loop variable `not` is hard to read next to the `not` pattern keyword, so I'll rename it `notification`. The logic stays the same: each message is still dispatched to the UI thread and awaited in turn, with LongVibration(500) followed by DisplayAlert using the Table and Message fields.

In the refresh handler I'll replace the `is` check plus the `as` cast with a single pattern match binding `refreshView`. That sets IsRefreshing to false the same way as before, just without the second cast. There's no new behaviour here, so no new test is needed. A check that polling still shows one alert per message, in order, and that pull-to-refresh still stops its spinner, is enough. Similar renames in OrderPage and ShowGood belong to the same cleanup.